In the daily currency rate handler, the node list holding the Kod attribute of each Currency element is stored under a misspelled local name, koddnodes. It sits next to isimnodes and reads like a typo. It should be spelled plainly, in line with the other local-variable cleanups, so the parsing code is easier to read and search.

The handler loads the rate XML and picks several separate node lists: names, codes, forex buying and selling, and banknote buying. The loop matches these lists by index, so entry i of each belongs to the same Currency element. The codes come from the XPath "/Tarih_Date/Currency/@Kod" and sit in koddnodes, which has a doubled d. The name is only read once, in the loop, where krow[1] takes its InnerText. Renaming it to kodnodes matches isimnodes and the Kod attribute it reads. The variable is local, so nothing outside this method depends on the name.

This is a pure rename. The XPath, the index matching, and the rule that empty rate text becomes "0" all stay as they are. I am not touching EkurAlis or the other mixed-case names, because this pass only fixes misspellings, as in the similar renames of restuls, resultr and scallar. No new test is needed. A build plus a check that the code column holds the Kod values covers it.